A field on the cached components struct is named `canvasRenderer`, but it holds a `CanvasGroup`, not a `CanvasRenderer`. The name misleads anyone using it and invites confusion with Unity's real `CanvasRenderer` component. It should be renamed so it says what it stores, with behaviour unchanged.

The components struct caches references fetched with `GetComponent`. One field is typed `CanvasGroup` and filled from `GetComponent<CanvasGroup>()`, yet it is called `canvasRenderer`. Unity has a separate `CanvasRenderer` type. So a reader of the fade helpers, which check this field first in `Fade`, `GetFade` and `SetFade`, could easily think they work on a renderer rather than on a group's alpha. The type is already right, so the name is the only problem. Renaming the field to `canvasGroup` matches its type and the naming of the siblings such as `spriteRenderer`.

Because the field is public, every reader must move with it. The extension methods for `Fade`, `GetFade` and `SetFade` need the new name, and I still need to search the project for other uses. The lookup order stays as it is: canvas group first, then sprite renderer. A compile is the real check here. A small test could confirm that fading a node with a CanvasGroup still drives its alpha.